In the IoLink selection code, the local variable holding the result of `solutionGraph.GetRacks(device)` is named `modulesInSlot`, even though it holds racks. Readers misread what the method checks and which rack it picks. Rename it to reflect its contents, with no change in behavior.

The method asks the solution graph for the device's racks and stores them in a list named `modulesInSlot`. If that list is empty, it falls back to the device's modules that still have an unconnected network interface. Otherwise it takes the first rack as `slaveRack` and maps each of that rack's slots to its module, keeping nulls for empty slots. The name `modulesInSlot` describes the method's final output rather than the list it holds. That makes the `Any()` check read as "no modules in a slot" when it really means "the device has no racks". I rename it to `racks`, which matches `GetRacks` and sits well next to `slaveRack`.

This is a pure rename of a local. The empty check, the `FirstOrDefault` selection, the single-rack assumption and the null-per-slot ordering all stay the same, and no callers are affected. The existing tests for the rack and no-rack paths should pass unchanged, so no new test is needed.